The code that opens the application database does not name it the same way everywhere. Each place that creates a valdeNia.DAL sets TypeOfDB to whichever enum value it happens to use: PelnoVik_DB, PelnoVik, SQLServer, SQL_Server or Access. This inconsistency makes it unclear which store a given routine reaches. Every one of these connections should ask for the application's own database by one shared name, so they all open the same store and can be maintained as one thing.

In this file, the routines in Start that open a connection all build a new valdeNia.DAL and set TypeOfDB to DAL.DatabaseType.PelnoVik_DB. They then call ConnectToDB and throw oDb.ErrorMessage if it fails. One of them closes the connection, sets oDb to Nothing and reconnects partway through. Another only builds a DAL when oDb Is Nothing. A third connects only when iClient_ID > -1. Elsewhere the same pattern appears with SQLServer, SQL_Server, PelnoVik or Access. The enum value is the only thing that tells ConnectToDB which database to open, so the scattered values are the real problem. I could pick one of the existing names, but it is probably easier to move every caller to a single value that plainly means "this application's database": BBDB. Leaving several aliases that happen to resolve to the same target is the option I want to avoid.

The edits themselves are mechanical. I change only the TypeOfDB assignment at each site and leave the connect-and-throw handling as it is, including the reconnect path and the lazy Is Nothing branch. Every one must be changed, or a routine will quietly keep its old target. BBDB also needs to exist in the DatabaseType enum, and ConnectToDB has to resolve it to the right connection. I still need to check that part of the DAL and search for any remaining references to the old values. A test should confirm that each of these routines connects successfully with BBDB. It should also confirm that a failed connection still surfaces ErrorMessage as an exception.